The test that saves an "ORE" record checks for the fixed times "2026-12-15 08:00:00" and "2026-12-15 09:00:00" in A_MYASCO03. The test server now serves the sample data with its recent dates shifted relative to today, because the lists only show a window around today. So this fixed-date check no longer matches what the server gives back. The assertion should expect the same shifted date and keep the 08:00 and 09:00 times.

Right now the assertion compares HHVIA_XANDA_I || ' ' || HHVIA_XANDA_F for CTIPO_DSPES = 'ORE' to a hard-coded string built on 2026-12-15. The harness that starts MyMBServer now writes a data.json with every sample date from 2026-11-01 through 2029 moved by the number of days between 13 December 2026 and today. It exposes MyMBServerProcess.Data(string) to do that same shift. The record's date comes from the served data, probably the planned call this test opens, so it moves with the sample. A literal 2026-12-15 will fail on almost any day except 13 December 2026.

The simplest correct fix is to build the expected value with MyMBServerProcess.Data("2026-12-15") for both the start and end halves. The 08:00:00 and 09:00:00 time parts stay as they are. I want to reuse the harness helper rather than compute the offset again in the test, so the test and the server always agree on the shift. The date is after 2026-11-01, so it falls in the range the harness rewrites, and Data gives yyyy-MM-dd as the column stores it. Other tests that compare against sample dates after November 2026 probably need the same treatment and are worth a search.